Winning a replayable PvE point or an endless PvE point on your own gives no card from that point's loot slots. The points spawn with a loot card in each slot, but the session report leaves them out. Only a friend's help rolls those slots. A win on such a point should roll one of its slots the same way. The card should go into the collection and into the received loot shown by the victory window, or arrive by mail when the reward is not direct. A test should cover a full replayable win.

Today the session-end report fills bonus loot and then moves on. Nothing looks at the point's own loot slots when a replayable (RpvePointState) or endless (EpvePointState) point is won. I'll add a step there that runs only on a win on one of those two point types. It mirrors the friend-help roll:

- It reads the hard-win counter for the point type from the registry and bumps it on a Hard win.
- It uses the point's predefined loot index. With a challenge number above zero and an index of zero or more, it takes the index from the settings instead.
- It calls ConstantData's Rpve or Epve loot-element roll, passing the boost state.

I'm reusing that existing roll rather than picking a slot directly, so odds, boosts and predefined loot stay the same for both paths. If the element is empty or its main index is below zero, nothing is given. Otherwise the card is instantiated with the matching currency action. Direct reward mode adds it to the collection and to report.ReceivedLoot; any other mode sends it as a win mail message.

For the test, I need a replayable point spawned by the profile update, then a battle won with a built and upgraded tower. The point-spawning steps sit inline in the slot test, and the MapPoint helper lives privately in this test file. I'll move both to the battle tests as internal statics and call them from here, so both files share one setup.

A won point probably stays deactivated, so each spawn should create a fresh map point name. The new test should pin down three things: exactly one received card, its type among the slot cards captured before the battle, and that card present in the collection; the existing slot test should still pass through the shared helper.